Tests that touch schools, school units, teaching levels, nationalities or school-year names have no reference data to count on. Each test either seeds its own rows or depends on whatever happens to be in the database. Term-versus-semester behaviour is also hard to exercise on purpose. Every test should start from the same known reference rows, including one cutover year that lets a test choose either mode.

The test Db module sets the connection strings for each BdItem once, guarded by the ready flag, and then makes sure an HttpContext exists. It seeds nothing, so lookups against Escola, EscolasAgrupamento, NivelEnsino, Nacionalidade_Misi and NomeAnoEscolar depend on leftover state. My plan is to run one Exec against BdItem.Identificacao inside the same one-time block, right after ready is set, so each run seeds the rows once. I use "replace into" rather than plain inserts so a rerun against a database that already holds these keys overwrites them instead of failing on a duplicate key. School 1 gets UsaSemestres = 1 and AnoInicialSemestres = 2080. A test then picks term mode with a year before 2080 and semester mode with 2080 or later, and real current years stay in term mode. I'll note that in a comment so nobody "fixes" the odd year.

The school-year names are tied to levels: Pré to level 1, 1.º–4.º to the 1st cycle, and so on up to 12.º at secondary. Their keys must line up with what production code expects. That needs checking, and so do the column names against the real schema. Tests should pin down the cutover exactly. 2079 must give terms and 2080 must give semesters. They should also confirm the seeded abbreviations and nationality names come back as written.